Named references defined on a sheet, for a single matrix cell or for a range, need to be created as absolute references, the way spreadsheet named ranges behave. Ordinary references parsed from formula arguments should stay relative. Today neither call site says which kind it wants, so the named definitions can resolve to the wrong cells.

Two kinds of call reach the reference factories. In the cached lookup, `_parsingHost.CreateReference(this, arg)` runs first, and if it returns null it falls back to `Formset.ParsingHost.CreateReference`. `CreateNamedMatrixCellReference` and `CreateNamedRangeReference` call `ReferenceCreator` with only the ids and the range. None of these calls carries any notion of whether the reference is absolute, so a named reference ends up built the same way as a relative one parsed from a formula. I am extending the creator signatures with explicit flags and having every caller state its intent. The parsing-host calls pass false, keeping formula arguments relative. The named cell reference passes two trues, one per axis. The named range passes four trues, one for each row and column bound.

I could default the flags inside the factories instead, but then every caller would be guessing, and the caching path would be the one silently affected. Other implementers and callers of `CreateReference`, `CreateMatrixCellReference` and `CreateRangeReference` still need a look so they compile and choose the right flags. Tests should check that a named cell or range keeps pointing at the same target when used from another location, and that cached argument references are unchanged, including when the fallback host is used.